Two of our view-pager adapters, the list-driven MvxPagerAdapter and the single-view-model MvxSingleViewModelPagerAdapter, each carry their own copy of the fragment-page plumbing. That plumbing covers the context, binding context and fragment manager, the TemplateSelector, FragmentCreator and TuneFragment hooks, how a page fragment is built, bound and added, how it is removed, and the view/object check. The copies already differ slightly and must be fixed twice whenever paging changes. I want one shared implementation so both adapters keep behaving as they do today, including their public hooks, and stay consistent from now on.

Right now MvxPagerAdapter derives straight from PagerAdapter. It holds Context, BindingContext and FragmentManager itself and exposes TemplateSelector, FragmentCreator and TuneFragment. InstantiateItem starts the view model if IsVmStarted says it isn't running. It then builds a fragment from FragmentCreator, or falls back to an MvxViewPagerFragment using the TemplateSelector layout or ItemTemplateId. It sets the view model, adds the fragment with CommitNow under a tag made from the type name, container id and position, and calls TuneFragment. The single-view-model adapter has the same block almost word for word. Its only differences are that it takes the view model from the binding context's DataContext and uses -1 as the fallback layout. Both have the same IsViewFromObject. Removal differs: one uses a private RemoveFragment helper and the other does the removal inline.

The duplication is the cause. I'm pulling it into an abstract BaseFragmentPagerAdapter over PagerAdapter that owns the three injected services, the three hooks, IsViewFromObject, a protected RemoveFragment, and a protected AddPage. AddPage takes the container, position, view model and default layout id. The default-layout parameter covers the one real difference: ItemTemplateId for the list adapter, -1 for the single one. Putting the shared parts in a base class rather than a helper both adapters call keeps the public hook properties in one spot. It also lets both constructors simply chain to base. Every caller that sets FragmentCreator or TuneFragment on either adapter keeps compiling, because the properties are still public and have the same names and types.

In MvxPagerAdapter the constructor keeps only IsHeader and IsTablet. The view-model start check stays ahead of the AddPage call, so start-on-create behaves as before. DestroyItem and GetItemPosition stay put and now use the inherited RemoveFragment. The tag format still includes GetType().Name, so each adapter keeps tags distinct by its concrete type. Edge cases are unchanged. A null container still adds with id -1. A null FragmentManager still skips the transaction. A fragment that was already detached, with a null FragmentManager, is ignored on removal. The single-view-model adapter's DestroyItem now goes through RemoveFragment, which makes the same null check it had inline. Its usings for PagerAdapter and MvxViewPagerFragment can go. Any other PagerAdapter subclass in the project with the same copy probably deserves a look too.

A test should check that each adapter falls back to the right default layout when neither a creator nor a selector is set. It should also check that FragmentCreator takes precedence over TemplateSelector, that the view model is assigned and TuneFragment fires only for ICustomMvxFragment, and that DestroyItem removes the fragment without throwing when it is already detached.